When the configuration is saved directly, either in direct mode or as an administrator, the running service keeps using the old settings until something else makes it reread the file. A direct save should take effect in the service right away, and the window must not hang if the service is unreachable.

Right now `Schreibe` has two paths. In the direct path (`direkt` or `Einrichtung.Administrator()`) it calls `Konfig.Schreibe(text)` and returns. The service is never told, so it keeps running on its cached configuration. In the other path the write itself goes through the pipe as "konfig.schreiben", so there the service presumably applies the change as part of the same request. The direct path needs its own notification.

I send a "konfig.neu" request over `Rohr.FrageSicher` with no payload and a 5000 ms timeout, so the service rereads the file. The service may not be running, and that is a normal case in direct mode. For that reason I queue the call on the ThreadPool rather than calling it inline, which keeps the UI from blocking for up to five seconds, and I ignore the reply. The write has already succeeded, so there is nothing useful to report. I still need to check that the service handles "konfig.neu" and that `System.Threading` is imported. A test should confirm that a direct save returns immediately even when no service answers.